Each row's Complete button in the EmployeeCoreGrid on the returns tracking page has to find that grid so it can read the commands from the grid's BindingContext. The lookup currently depends on a long chain of scope fields. If the grid cannot be found, every row breaks. The lookup should reach the grid reliably from the page itself.

Right now the data template in the nested km class finds EmployeeCoreGrid by calling FindInScopes with the template scope plus a fixed list of fields, _scope190 through _scope0. These are name scopes whose purpose is unclear, and they tie the template to one particular layout of scopes. The comment says the lookup throws when the grid isn't found, so one wrong or missing scope breaks every row. The page already owns the name scope that holds the grid. I'll give km an internal root field of type ReturnsTrackingPage and search templateScope first, then NameScope.GetNameScope(root).

That means whoever builds km has to set root. The page constructor needs to create the template as new km { root = this }.LoadDataTemplate and assign it to column 2 of EmployeeCoreGrid after InitializeComponent. Otherwise GetNameScope gets a null root. The _scope fields may have other uses in km, so I still need to check them before removing anything. A test should render the core grid and confirm that each row's Complete button gets its command from the grid's view model.